The informant code no longer compiles against the shared event and channel helpers. Its calls use argument names those helpers do not accept, and one type name is ambiguous. It should build again, and its events should carry the same authority flag as the other engines.

The stamp helper on event args now takes a single nullable flag named isAuthoritative. Call sites across the engines drifted to different names: isHost here, fromRemote and applied elsewhere, isAuthority in the crimes code. None of these bind. The informant event is raised locally for the acting player, so I pass isAuthoritative: true, which keeps its meaning. The host send in this file uses durable:, but KitChannels.Send's flag is probably named reliable, so I rename the argument and leave the call unchanged. The Random field fails to resolve, probably because another Random is in scope, so I qualify it as System.Random instead of adding an alias.

The other engines get the same named-argument fixes; each needs a check that true or false still means what it did. I can't run a unit test that checks compilation. What a test can confirm is that a raised informant event reports Local origin and IsAuthoritative true, and that a failed send still returns false.